The file transfer virtual thing hooks into the shared static state-changed stream through a weak-reference wrapper delegate that it builds and keeps in a field only so it can unsubscribe later. This indirection is hard to follow, and the thing no longer subscribes its own handler method. It should subscribe and unsubscribe its own handler method on the static stream directly, with no extra stored delegate. Per-instance events and directories must still stay with their own thing. The client test that expects a discarded thing to be garbage collected cannot hold after this and has to go.

Today both constructors run `FileTransferStateChangedStatic += _stateChangedHandler = WeakHandler(this)`. `WeakHandler` wraps the instance in a `WeakReference<FileTransferVirtualThing>` and returns a lambda that forwards to `OnFileTransferStateChangedStatic` only if the target is still alive. The finalizer then removes `_stateChangedHandler`, because a fresh lambda would never match on removal. So the class carries a static helper, a stored field, and a closure purely to manage one subscription.

I'm dropping the helper and the `_stateChangedHandler` field. Both constructors will subscribe `OnFileTransferStateChangedStatic` directly, and the finalizer will remove that same method group. Delegates built from the same instance method on the same target compare equal, so the finalizer's `-=` matches the constructor's `+=` with no stored field. `OnFileTransferStateChangedStatic` itself, which raises `_fileTransferStateChangedInstance`, stays as it is, so the routing into each thing's own event does not change.

I have to be honest about the trade-off. A static event holding a delegate to an instance method keeps that instance reachable. So once subscribed, a thing is not collected, and the unsubscription in `~FileTransferVirtualThing` will not run while the subscription exists. That is exactly why the test's `Discarded` helper, its `GC.Collect`/`WaitForPendingFinalizers`, and its `Assert.False(discarded.IsAlive)` must be taken out, along with the now-unused `System.Runtime.CompilerServices` import. The lifetime question still needs a look, probably as an explicit release path such as disposal rather than relying on the finalizer. The rest of `FileTransferThingsKeepTheirDirectoriesAndEventsToThemselves` should keep pinning down that a sent file is counted once by its own thing and not elsewhere, the `(1, 0)` check. Any other code that reads `_stateChangedHandler` or calls `WeakHandler` also needs checking.